Two problems show up when stairs are created. If the stairs type resolves to one that is shared with existing stairs, creation can still change that type's run type and write run parameters, which alters stairs that were already there. Also, spiral flights on a stair whose base is above zero come out too high. Shared types should stay untouched, and spiral runs should sit at their authored height.

Today `ResolveStairsType` returns an ownership flag that the caller discards. `ResolveRunType` is then always called on the resolved stairs type. Judging from the ownership flag it returns, it probably gives back, or repoints to, a run type this stair owns. That is harmless for a type created for this stair, but wrong for a shared one, since every stair using that type would pick up the new run type and any parameters written to it. My fix is to use `stairsTypeOwned`. When the stairs type is owned, `ResolveRunType` runs as it does now. When it is shared, I read `stairsType.RunType` from the document as a `StairsRunType` and mark it not owned, so the existing ownership gate skips the parameter writes. If that lookup returns null, the existing null check and warning still cover it. I would rather keep `ResolveRunType` as it is than teach it about sharing, because the caller already has the flag.

The spiral run's center Z is currently the flight's base level elevation plus origin Z, which is an absolute height. The run's top, by contrast, is relative to the stair's base. I subtract `Stairs.BaseElevation`, read from `stairsId`, and fall back to 0 if that element is not a `Stairs`. Tests should check three things: a shared stairs type keeps its run type and has no parameters written; an owned type behaves as before; and a spiral flight on a raised base level lands at the authored origin Z above the stair base, not twice the offset.